The Cameraman captures the target's position as its offset only while the offset is still zero. If the target actually sits at the world origin, the offset is re-captured on every later call and drifts to wherever the target has moved. The offset should be captured once, on first use, even when that position is the origin.

Today Cameraman treats the offset being Vector3.zero as meaning "not yet captured". When that holds, it assigns target.position to offset, then adds offset to pos and passes offset to SetWorldClip. The problem is that zero is also a valid captured value. If the target is at the origin on the first call, the sentinel never changes, so a later call picks up the target's new position instead of keeping the original one. Camera placement and the world clip then shift without warning.

Comparing against some other sentinel value would only move the same ambiguity somewhere else. I'll add a separate bool field, offsetRecorded, and set it when the offset is captured, so the check no longer depends on the value itself. One thing still needs a look: anything that resets offset may now need to clear the flag as well. A test should start the target at the origin, call the method, move the target, call again, and check that offset stays at zero.